In the property of BriviVelVariant that collects database ids, the code copies `this` into a local `v` and then reads some ids through `v` while reading others directly. The alias adds nothing and makes the property read inconsistently. Drop it so every member is accessed the same way, with the collected ids left exactly as they are.

The getter builds a list of longs. It first adds the database ids of the styles from Settings.GetStylesDeepCopy(false). It then adds DefaultLayerDatabaseID, AdjustmentsLayerDataBaseID and CombinedLayerDataBaseID, reading them through a local `v` that is just `this`. Last, it adds the ids of the LocalAdjustmentsLayers. Because `v` is `this`, reading those three through `v` is the same as reading them directly. Settings and LocalAdjustmentsLayers are already read without the alias, so `v` only adds noise. The same cleanup of pass-through locals is being done in other spots, such as FlattenCollections and the tuple taken from GetItemsToPersistAndDelete in the persistency loop.

I am removing the alias and reading the three ids as plain members. I am not reshaping the method, for example into a single LINQ chain. The order of the ids stays the same: styles first, then default, adjustments and combined, then the local-adjustment layers. The comment about needing a core variant also stays. This is a pure refactor, so existing tests that check the returned id list, including its order, should still pass unchanged.